The user-decision enum that message boxes and prompts return (Proceed, Cancel, Yes, Save and so on) now belongs to the @async namespace and no longer to vim.AppOp. Code that still names the old type does not compile against it. Every caller, including the clash-detection temporary-move prompt, has to use the new type.

Right now the clash-detection code awaits MessageBoxPopup.Instance.ShowMessageAsync with the "TemporalMoveWillBeCanceled" message and the DontShow remember-choice setting. It declares the result tuple as (vim.AppOp.UserDecisionEnum, bool) and reads Item1 into a vim.AppOp.UserDecisionEnum. The decision enum, like InterruptionViewParams and SilentModeParameters, now lives under @async. So the popup returns @async.UserDecisionEnum, and the explicit tuple type no longer matches.

The smallest fix is to retype the tuple and the local variable to @async.UserDecisionEnum. I could use var or tuple deconstruction instead, but naming the type keeps the code readable and matches how the other call sites are being updated. The check item != 0 stays as it is: value 0 (Proceed) lets the caller go on, and any other result keeps the temporary move and returns false. That relies on the first member of the @async enum still being 0, which is probably worth a look. The other callers of IsSaveProjectChanges, ShowConfirmation and the remembered-choice box need the same retyping. A test should check that Proceed returns true and that Cancel or Escape returns false.